When a rollover step fails in three places, the catch-all error handler closes the connections but discards the exception silently. The user gets no indication that the rollover failed or why. The failure should be reported with its error message, so that problems can be noticed and diagnosed.

Three methods in this class, probably each rolling over a different part of the data, wrap their work in a bare catch. Each handler closes and disposes myConnection, myCommand and myInsertConnection, then returns. Nothing records that the operation aborted. A failed insert or read therefore looks like success, and the rolled-over data may be incomplete with no trace. Exceptions are not rethrown, so callers cannot tell either.

I will catch Exception into a variable and, after the cleanup, call RelateMessage.ShowException with the caption "Rollover" and ex.Message. I am assuming from its name that this helper already exists elsewhere in the project to surface errors; that still needs a look. I am not rethrowing, because callers probably don't expect an exception and that would change the control flow. I am also not moving the cleanup into finally, to keep this change narrow. The message call goes after disposal, so the connections are released before a dialog can block. One edge case: if disposal itself throws, the message is skipped, and that stays as it is. A test should force a failure in each of the three paths and check that the message appears and the connections end up closed.